The two checks in SaveTrunk that decide whether a sub-line section is the newest one, for normal and for advance progress, carry redundant integer casts on the chapter number. That clutter makes them harder to read. They should be tidied with no change in behaviour.

Both branches test whether `chapterNum` is at most `(int)SubLineType.SubLineD`. If so, they compare `m_subLineProgress[chapterNum]` or `m_advanceSubLineProgress[chapterNum]` against `sectionNum` and set `isNewest`. Each also casts `chapterNum` to `int` twice, once in the comparison and once as the index. `chapterNum` is probably already an `int`, or a type that widens to one without loss, so those casts add nothing. I drop them and keep the cast on `SubLineType.SubLineD`, because that is an enum and needs the cast to compare against an integer.

I am not touching the logic. The `<=` bound against `SubLineD` stays as it is, and so do the `==` comparison and the main-line branch above each sub-line branch. Before removing the casts I confirm the parameter's declared type. If it turned out to be an enum, dropping the casts would not compile. A regression check only needs to show that `isNewest` gives the same result for every sub-line index up to `SubLineD` and for indices above it.